Code that filters or switches on a contact's ContactTypeId refers to contact types by short names such as Company, Individual, SubOffice and Personnel on the contact model. Those names don't resolve today. The names should resolve to the same ids as ContactTypeEnum, so that the queries and conversions compile and match the correct rows.

Today the Contact model has ContactTypeId as a plain long and no named values for it. Callers have to cast ContactTypeEnum members inline, and the queries that expect names on Contact itself have nothing to bind to. I want to add long constants on Contact that take their values straight from ContactTypeEnum: Company, Individual, SubOffice and Personnel. That way no id is written twice. Because they are const longs, a comparison against ContactTypeId needs no cast, and a query expression probably sees them as plain constants. The enum member spelling ContactIndivisual is unclear, but it is the existing name, so I reference it as is.

Some callers convert an id into a type and switch on it. For those, I also want a nested enum with Employee, Company, Individual, SubOffice and Personnel, each mapped to its ContactTypeEnum value. Employee only appears in the enum, because none of the queries use it. One risk is that the nested name may shadow or collide with another ContactType used inside or near Contact, and that still needs a look. Callers that still use ContactTypeKind should keep moving to ContactTypeEnum. A test should pin each constant and each enum member to its ContactTypeEnum value.